Shoot and FakeShoot in AIBehaviour_NoWalls cast the result of Instantiate with "as GameObject", even though the result is already a GameObject. The same redundant casts appear in the sibling AI and rope scripts. Please remove this noise so the code is clearer, without changing how bullets spawn or move.

Shoot and FakeShoot both clone bulletToSpawn at shootPoint's position and rotation and cast the result "as GameObject". They then add a Rigidbody and push it with an impulse of 1000 along shootPoint.forward. Unity's generic Instantiate returns the same type it is given. So if bulletToSpawn is declared as GameObject, the cast does nothing and only adds clutter. The field declaration is outside these lines, so I should confirm it is typed GameObject. If it were typed Object, dropping the cast would break the build. The compiler will catch that case, so it cannot fail silently at runtime.

I prefer simply deleting the cast over switching to an explicit Instantiate<GameObject> call, because type inference already gives the right result. AIBehaviour has the same two methods, and ropeRndrer and ropeRndrer1 have the same pattern with lineRendererObject, so I'll change them together. A redundant float cast on Duration() in PathInputDemo is the same kind of cleanup. The expected behaviour is unchanged. A useful check is that a shot still creates a bullet with a Rigidbody and the same impulse.